Mode 12 exports a Messages.csv and saves attachments into an Attachments folder. A double quote inside a subject, body or address breaks the quoted CSV field. When two messages carry attachments with the same name, only one file survives. Fields should escape correctly and every attachment should be kept.

The export builds each row by wrapping values in Q and appending C. Subject, body, from, to, cc and the attachments list all go in raw. So a subject like Re: "Plan", draft ends the field early and shifts the columns. The standard CSV rule is to double each embedded quote, and I'll apply it to each of those fields. Dropping quotes or switching delimiters would also lose data or break readers that expect standard CSV. For attachments, fileName comes from Path.GetFileName and the target path is built directly, so a second photo.jpg takes the same path. Probably the first file gets overwritten, or the write fails and the empty catch hides it. I'll probe with File.Exists and add an n_ prefix until the name is free. I'll keep the basePath containment check, normalise backslashes before taking the file name, and log exceptions instead of swallowing them.

The test should run mode 12 on two emls. It should assert that the CSV holds the subject with its quotes doubled as one quoted field, and that the Attachments folder ends up with two files.